PLC initialization runs several setup steps too early in the startup sequence. PLC version selection and download/upload configuration happen before the objects they probably depend on exist, which can leave that setup working on missing or stale state. The wanted outcome is a PLC form that starts up reliably with version info and download/upload configuration correctly set.

In InitPLC, the first thing that happens today is SerialSelForm.SelectPLCVerInfo(this). After that, CommMode.InitComMode() runs, and then DownUpConf.Init() and DownUpConf.InitRegInitArr() run, all before Comms, XCRegInfo and the data objects are created. SelectPLCVerInfo receives the form itself, so it probably reaches into Comms. DownUpConf's register init array probably needs the register table that RegInfo builds. In the current order they would find null or leftover state. I still need to look at those methods to confirm which members they actually touch.

The fix is to reorder, not to add null guards inside those helpers. Version selection goes right after Comms is created. The DownUpConf calls go right after XCRegInfo is constructed and before RegMoni, since RegMoni might read the initialized register array. CommMode.InitComMode, Data, the temp directory and Comms stay in their current relative order. A test should start the form with no prior state and check that the version info is set and that the register init array matches the RegInfo register set.